The bed-research diplomacy test is flaky. It assumes that the first character seen studying Wooden Bed is the one who ends up learning it. Characters learn research individually, though. The first student can drop the study for other work, and someone else can start it from scratch and finish. The test should check that whoever actually learned the research was seen studying it and now has it unlocked, and it should stop failing spuriously.

Right now the test latches onto the first character whose current command is a ResearchCommand for beds, using a null-coalescing assignment inside the Pass loop. After the bed finishes building, it asserts that this character's pawn has ResearchUnlocked(beds). It also asserts that the player has it unlocked and that the research log contains any LearnedResearchLogEntry at all. The weak point is that research progress is per character. If that first student switches to another task, a different colonist may pick up the study from the start and be the one who learns it. The first student then never unlocks it and the assertion fails, even though the game behaved correctly.

I'll collect every character seen studying beds during the loop into a set, rather than keeping just the first. To find who learned it, I'll read the ResearchManager log. I'll filter LearnedResearchLogEntry items to those whose entry is beds and map each to its pawn's character. The test should pin down four things: at least one such learner exists, each learner is in the observed set of students, each learner's pawn reports ResearchUnlocked(beds), and the player-level unlock still holds. The check on the log entry becomes specific to beds instead of matching any learned entry, so the old generic log assertion can go.